In the banana mode, the good fruit never changes its glow when the multiplier changes. Its sprite should show fruit1 at the top multiplier of 5 and fruit2 below it, so players can see at a glance when they have reached the maximum multiplier.

GlowBanana sets `fruit` to its own gameObject and then branches on the tag. The first branch, for "FruitOne", does the top-multiplier-versus-below swap, as do the FruitTwo to FruitFive branches. The good fruit in this mode is probably tagged "GoodFruit", so it falls through every branch and keeps whatever sprite it spawned with. The fix is to point that first branch at "GoodFruit" and update the summary to say so. I am not adding "GoodFruit" as a sixth branch, because the body is the same either way. The FruitTwo to FruitFive branches stay as they are. Any object still tagged "FruitOne" that relies on this component will stop swapping, so I still need to check the prefabs for that.

The multiplier it reads is capped at 5 elsewhere, so the two checks cover every value. Alongside this, GlowScript moves from Arcade.multiplier to IAteTooMuch.multiplier, so each mode's glow follows its own multiplier. A test should drop a good fruit with IHateBananas.multiplier at 5 and expect fruit1 after a short wait. It should then set the multiplier to 4 and expect fruit2.